Copying a SharePoint 2007 folder goes wrong in two ways. If an attachment cannot be written to disk, the failure is silently ignored and the copy carries on, so the folder ends up copied without its attachment. If an item version has an empty author or editor, the copy crashes on the missing value. Copies should report attachment write failures clearly and should tolerate versions with no author or editor recorded.

In the attachment loop, the call to WriteAttachmentToFile throws away its return value. So when writing an attachment fails, the copy carries on as if it worked and the package ends up incomplete. It probably returns a bool indicating success; I still need to confirm that signature. When it reports failure, I'll throw a ProcessStatusException with SharePointProcessStatus.GenericError and ProcessStatusSeverity.Instance. The message will name SourceDirLeafName and the attachment leaf name, so the failure shows up per instance and the rest of the process keeps running.

In the version loop, tp_Author and tp_Editor are read as nullable ints, and then author.Value and editor.Value are used directly. A null column therefore throws before AddUserToPackage ever runs. The existing comment says users are force-added because those fields can be empty, so empty columns are expected. Rather than skip the user, I'll default each null one to SharePointConstants.ADMIN_USER_ID, which keeps a valid user reference in the package. Author and editor need separate checks, since either one can be null alone. Tests should cover a version row with a null author, one with a null editor, and an attachment write that fails and must raise the exception.